The stamping program in namespace sellaTimbra40 no longer compiles after the shared helpers were reorganised. It still calls the file, XML and timbre helpers through a Clases.lib_r prefix, decrypts the CSD key through Clases.lib_keytoPem, and builds PDFs through Clases.lib_ef40pdf. None of these resolve any more. The program needs to point at where those helpers now live, so the project builds again alongside the other stampers that were already moved. Reading key and certificate, sealing, stamping, and writing the XML, PDF, JPG and .sat files must behave exactly as before.

Right now this file reaches every helper through names that no longer exist. It reads the key and certificate with Clases.lib_r.R.file_bytes. It checks the schema location with Clases.lib_r.R.get_xml. It writes the stamped XML, PDF, JPG and .sat files with Clases.lib_r.R.saveFile5. It pulls the timbre node and builds the timbre string with get_nodoTimbre and gen_cadena_tim11. It reads the logo and the ".y" file with file_bytes and lee_arch_ut8. It decrypts the key with Clases.lib_keytoPem.key_to_pem, and it builds the PDF with Clases.lib_ef40pdf and its Odatos type. The other stampers have already moved to the new layout. They call R.file_bytes and R.saveFile5 through a plain "using lib_r", so lib_r is a top-level namespace, not something nested under sellaTimbra40.Clases. They call sellaTimbra40.Clases.lib_sella.key_to_pem with an out parameter, and they use solvolor.Clases.lib_ef40pdf.Odatos.

The cause is just stale qualifiers. Inside namespace sellaTimbra40, the name Clases binds to sellaTimbra40.Clases. That makes Clases.lib_r, Clases.lib_keytoPem and Clases.lib_ef40pdf look for members that the shared code no longer puts there. The fix is to use the real homes. That means lib_r.R for the file and XML helpers, Clases.lib_sella.key_to_pem for the key, and solvolor.Clases.lib_ef40pdf for the PDF generator and its parameter object.

For the PDF class I want the fully qualified solvolor.Clases.lib_ef40pdf rather than adding a using directive. A using would not help a qualified name that starts with Clases. Inside this namespace, Clases still binds to the local sellaTimbra40.Clases, so the lookup would go to the wrong place or be ambiguous. Spelling out the full name matches what Program already does. Clases.lib_ef40.eComprobante40 and its lee_xml stay as they are, because Program refers to them as sellaTimbra40.Clases.lib_ef40, so they live in this namespace. lib_q.Q.es_num stays as well, though lib_q is a top-level namespace like lib_r. I also keep the short Clases.lib_sella form for key_to_pem, because within sellaTimbra40 it resolves to the nested class. It does not resolve to the separate top-level lib_sella namespace used by the older signing code, and I should not qualify it in a way that picks that one up.

The key call already passes out llave_privada. The consolidated key_to_pem takes its PEM text as out, so only the class qualifier changes here and the call itself does not. The callers that used ref now have to switch to out. That affects cert_data and getSaldo in the other stampers, which is already in hand. For this file I still need to check whether it calls cert_data anywhere and, if so, that it passes out rather than ref.

Behaviour has to stay the same. Every error string stays exactly as it is, including "Error leer llave privada", "Error Desencriptar CSD", "Error Schema Location Invalido" and the "Error Grabar" messages. That matters because the .sat file carries them back to whoever called the program. The null checks on file_bytes and the empty-string checks on saveFile5 and get_xml depend on the relocated helpers returning values the same way. Since these are the same R helpers the other stampers now use, that should hold, but it still needs a look.

A test should first pin down that the project compiles with no leftover Clases.lib_r or lib_keytoPem references. After that, one full stamping run on a sample 4.0 comprobante should produce the stamped XML, the PDF (including the cadena_timbre) and an empty-error .sat file. A run with a wrong key password should write "Error Desencriptar CSD" into the .sat. A run with a missing key file should write "Error leer llave privada" followed by the path.